Values in the stored Cyvavan promotion text get cut off at any later '=' in a line. This breaks values that legitimately contain '=', such as URLs with query strings. Each value should keep everything after the first '=' so the promotion shows and links correctly.

In MenuViewCyvavanAds, each line of the stored promotion string that contains '=' is split on every '='. Element 0 becomes the key and element 1 the value. For a line like a link with query parameters, element 1 is only the text between the first and second '=', so the rest is silently dropped. The comment above the call even documents this truncation. I want to limit the split to two parts, so the key is the text before the first '=' and the value is the whole remainder, inner '=' signs included. That is less awkward than using IndexOf and Substring by hand, and it keeps the current shape of the code. A line with nothing after its '=' still yields an empty value.

The duplicate-key behaviour stays the same. Add still throws on a repeated key and drops the whole promotion, which the comment keeps saying. I only update the comment's first clause. A test should feed a line whose value contains several '=' and check that the full value comes through. It should also check that a plain key=value line is unchanged.